The cross-promotion code in the SytaVel namespace is hard to read because of its local variable names. Single letters and abbreviations such as `g`, `line2`, `up` and `ca` hide what each value is. `fileUrl` holds a local cache path, not a URL. Inside `_ShowProduct`, a local list named `games` holds candidate indices, and that name is easy to confuse with the list of game entries used elsewhere in the class. I want these locals renamed so the code says what it does. Parsing, poster caching, product selection and the install check must behave exactly as they do now.

This class reads the list of promoted games one entry at a time. The title comes from the line just read. It then reads the id, image URL and store URL, and then a fifth line that it stores in `line2`. If that fifth line is null, the entry is kept as unavailable and the loop stops. If the line starts with "*", the entry is unavailable. Otherwise the line becomes the button text and one more line is consumed. Apart from the entry kept when the fifth line is null, an entry is added only when `IsAppInstalled` reports the app is not installed. The bugs here are not in the logic. They are in the names: `g` is a game entry, and `line2` is really the fifth line of that entry, which the comments already call "the fourth line" and what follows it.

The poster-loading coroutine builds a string from `Application.persistentDataPath`, "/SytaVel/" and the file name of the image URL, and stores it in `fileUrl`. That value is a disk path. It is the thing passed to `File.Exists` and `SaveTextureToFile`, and the "file:///" scheme is prefixed to it only when it is handed to `WWW`. The name `fileUrl` makes the reader think of `imageUrl`, so I'll rename it to `cachePath`. The debug messages keep their exact text, including "image url=", and only the variable inside them changes.

In `_ShowProduct`, the local `List<int> games` collects the indices in `loadedGames` whose seen count equals the current minimum. The class also works with a `games` list of `GameInfo` elsewhere. It is probably a field, and this local shadows it. That means a reader has to keep two different "games" in mind at once. I'll call the local `candidates`. I considered referring to the field explicitly with `this.` and leaving the local name alone. That would still leave one name meaning two things, so renaming the local is clearer. The tie handling stays as it is. An index equal to the minimum is appended, and a smaller count clears the list and starts over. The pick still uses `UnityEngine.Random.Range(0, candidates.Count)`, whose upper bound is exclusive, and `seenGames[selectedGame]` is still incremented afterwards.

The Android install check names the `UnityPlayer` class and the current activity `up` and `ca`. I'll rename them `unityPlayer` and `currentActivity`, which are the names the Java side uses. The package manager lookup and the try block after it stay the same.

The rename has to cover every use in each scope. That includes the early-exit branch that adds the entry before `break`, and both error branches in the coroutine. A missed reference would either fail to compile or, worse, bind to the field `games` instead of the local. That second case is why I'll check that every `Add`, `Clear` and indexer use in `_ShowProduct` now points at `candidates`. Other scripts in the project seem to be getting similar naming cleanups, but nothing here depends on them.

Behavior should be identical, so a test should compare results before and after. Parsing fixture lists should give the same entries. Cases to cover are a list ending after the fourth line, a "*" line, a normal button line, a blank line ending the list, and an installed app being skipped. Two URLs ending in the same file name should map to the same cache path. Selection should only ever return an index with the lowest seen count, and with ties each tied index should appear once in the candidates.